The level select's mode toggle only offers ARCADE, so players cannot switch it to a free-ride mode from the season screen. Add a second mode, FREE RIDE, that the ModeSwapButton can cycle to. Arcade should stay the default. The season browsing, tiles, deals and world scores should behave as before, and the season test should cover the new toggle state.

Right now the scene builder gives the ModeSwap button a modesStrings array holding only "ARCADE". Tapping it has nothing to cycle to, and the label always reads ARCADE. The fix is to add "FREE RIDE" as a second entry. Keeping ARCADE first leaves it as the default, so the screen still opens with "ModeSwapButton = ARCADE". Other parts of this work change too, such as turning on colors.AmbientOn and retuning the drift test's tilt inputs. The season test doesn't depend on those, but I'll rerun the whole suite anyway.

In the season test I'll put a "tap:ModeSwapButton" right after the first screen dump and before "tap:NextSeasonButton". The expected order then gains "ModeSwapButton = FREE RIDE" after the Level 2 screen's StartButton and before the deal lines. That pins down three things: the first entry shows at start, one tap moves to FREE RIDE, and the label persists while browsing seasons. The later assertions still need to pass with free ride selected. They check deals, tile score, locked season 2, the submitted score for season1 and the world score. If free ride is meant to change how scores are submitted, that assumption needs a look in the ModeSwap logic.